The code that moves forms between providers wraps each GeraLoteMigracao call in a try/catch that only rethrows. These blocks add nothing, make the code look as if errors are handled, and clutter the methods. Remove them and keep the behaviour the same.

In the odontology move, the batch grouping runs and then Library._RI.GeraLoteMigracao is called inside a try with a catch (Exception) whose only statement is a bare throw. A bare throw keeps the original stack trace, so the wrapper does not change what the caller sees. Any failure in batch generation still propagates and stops the move. Removing the wrapper and calling GeraLoteMigracao directly is therefore a pure cleanup. I am not adding logging or a wrapped exception, because that would change behaviour the callers may depend on.

The same pattern appears in the consultation, internment-summary and odontology handlers for both TISS versions and in the honorarium handler for TISS 2.02.03, so I am changing them together. There I keep the existing null checks on the grouped lists and the comments. Nothing should change observably. A test should confirm that an exception thrown by GeraLoteMigracao still reaches the caller unchanged and that the guias loop does not run afterwards.